The new vehicle-group screens (pick vehicles, pick groups, add and edit groups) call the view-model background helper with the named arguments `execute`, `result` and `isShowHud`. The helper doesn't accept those names today, so those calls won't compile. A HUD request should also show the busy state, just as `showLoading` does.

Today the generic `RunOnBackground<T>` takes `action` and `onSuccess`. It sets `IsBusy` only when `showLoading` is true, awaits the call, and passes the value on unless `cancellation` has been requested. Errors go to `onError`. The vehicle-group view models want to write `execute:`, `result:` and `isShowHud:`, so I'll rename the two parameters and add `isShowHud` as a trailing optional. Positional callers keep working. Any existing caller that names `action:` or `onSuccess:` breaks, so I still need to search the project for those and update them. Once the parameter is called `result`, the local holding the awaited value clashes with it, so I'll rename the local to `response`.

I won't give `isShowHud` its own code path. I'll fold it into `showLoading` at the top with `showLoading |= isShowHud`. That way, wherever the rest of the method checks `showLoading`, probably to clear `IsBusy` afterwards, it covers both flags without any duplicate branches. The doc comment needs updating too.

Tests should pin down three things:
- With only `isShowHud` set, `IsBusy` goes true while the call runs.
- A cancelled token still drops the result.
- A thrown exception reaches `onError`.